Every caller of DepositAbsoluteGlobalAccess has to pass a penaltyBytes value, even when there is no penalty to report. Callers without a penalty should be able to leave that argument out and get zero. The documentation should also say what happens in that case.

Today the interface method DepositAbsoluteGlobalAccess takes dbNumber, absOffset, accessedType, dbArea, bitSize and penaltyBytes, and all of them are required. Any call site that has no penalty in mind still has to write out a zero. That is noise, and it makes a real penalty harder to spot among placeholder values. An optional parameter defaulting to 0 fits well because penaltyBytes is already last, so existing positional calls keep compiling unchanged. I prefer this to adding an overload, because an overload would need a second signature in every implementer. I also update the param doc so readers know that "none" means zero.

One C# subtlety needs checking. Default values on interface members only apply when a call goes through the interface type. Implementing classes still need their own default, or an explicit argument, wherever they are called directly, and I need to look at each implementation for this. A compile check of a call that omits the argument through the interface is not enough to confirm the change. A test should confirm that such a call deposits the same access as one that passes 0 explicitly.